The map helper code is hard to read. The `IsCompleted` extension names its level parameter "star". The multiplayer rules branch tests a bare `-1` for the level id, so the reader has to guess what it means. Two unlock checks store their result in a temporary and then return it. I want these cleaned up with no change in behaviour, so that later work on the campaign, raid and PvP flows is easier.

The `IsCompleted` extension on `Level` takes a parameter named `star` and passes it to `MapUtility.IsLevelCompleted`. The name is wrong and misleads anyone reading calls like `campaign.Stars.First().IsCompleted()`. In the rules lookup, the `else if (level.Id == -1)` branch stands for multiplayer levels. The PvP setup code elsewhere also writes `-1` into `LastLevelId`, `CampaignPanel.LastPlayedLevelId` and `level.Id`. I'll give that sentinel a name on `Level`, `IdForMultiplayerLevel`, and use it on both the writing side and this reading side. A private constant here would let the two sides drift apart, which is why I'm not doing that. The value has to stay -1 so the PvP path behaves exactly as before. I should also check for other places that compare against -1 and that I may have missed.

`IsRaidUnlocked` and the last-level check each assign a bool and then return it. I'll return the expression directly and keep the explanatory comments, with each condition unchanged. Short-circuit evaluation stays the same, so the `campaign != null` guard still comes before `Stars.First()`. Renaming the parameter only affects callers that use named arguments, and that is unlikely.

There is no new behaviour to test. The existing tests should still show that raid unlocks once the first star of campaign index 2 is complete, and that PvP levels pick up their own rules.